The contacts form's Refresh test posts back as a full page, but in a real browser Refresh, Edit and New sit in update panels and are sent as partial (async) postbacks that redraw only their panels. The test therefore skips the path users actually take. It should post the way the browser does. Refresh must still reload a saved contact's stored values and clear a new, unsaved form.

Today RefreshReloadsASavedItemAndANewForm opens contacts and clicks Ann Adams's lnkEdit through Click. It then does a full PostBack with lnkRefresh as the event target and "typed" in FullName, and checks that the path is still /pages/contacts and FullName holds "Ann Adams". It repeats this after a full postback of btnNew and expects an empty field. A full postback re-renders the whole page, so the test never exercises the async request the script manager sends. A fault that only shows when a single panel is redrawn would get past it.

I want each step posted through the panel that holds its control. The edit link is in rptSurfaceGrid inside upSurface, and I build its name from the row index for Ann Adams. New is in upHeading and Refresh in upButtons. I pass the typed value as the changes. I read browser.Field("FullName") only after the edit form is drawn, relying on the partial answer being spliced into Html. I drop the path assertions: a partial postback does not move the page unless the answer carries a redirect, so they would say little. The test should still pin down that Refresh throws away "typed", restoring the saved "Ann Adams" for an existing item and leaving the field empty for a new one.